The inventory screens test base is more complicated than the tests need. It offers derived tests a way to give the site its own settings, plus a helper that builds them, but the site is always meant to run on defaults with short item descriptions. It also clears the settings cache twice on setup. The fixture should plainly say the site has no settings of its own, keep short descriptions, and clear the cache once.

Right now the constructor resets StandInServer, builds ClientParts, clears the ISettingsService cache, and then calls SiteSettings, which clears the cache again. SiteSettings is protected and takes params SettingDTO. It answers GetCurrentSiteSettingsRequest with those settings plus two system settings, LongPackDescription and InstLongDescription, both set to "False". The static Setting helper builds a SettingDTO from a SettingEnum with an optional text or boolean value. The doc comment describes "only the settings given". All of that exists so that a test could give the site settings partway through, and I expect nothing still does. Before I make SiteSettings private with no parameters and drop Setting, I still need to search the derived test classes for calls to either. Any call left would stop compiling.

I will send an empty Settings list so every setting takes its default. I will keep the two system settings, building them first into a local list so the response reads more easily. The clear inside SiteSettings stays, so the one in the constructor is the redundant one. Other test classes go on adding their own tests as usual, including one for the lookup validators. The existing inventory screen tests should keep passing unchanged, which confirms that defaults plus short descriptions is the setup they really rely on.